The "Dane z pliku MF" action in the engine window is not covered by the test suite. It lets the user pick an exported MF file, choose a company from that file, and fill in the revenue and cost fields. A test is needed that drives this whole flow and checks that the imported values land correctly, so regressions in file import are caught.

The suite already tests several actions of OknoMotoru through helpers such as Okno, Akcja, Pole, Wybierz and Znajdz, plus an Okna scope that answers modal dialogs. The MF import action has no test. It opens a standard file dialog and then a WybierzMF window to pick a firm, so the handler has to deal with both. I write a small export to a temp file with a unique name: one firma with nazwa "Sklep", rodzaj działalności "handel", przychody 1200 and koszty 200. The file goes in a try/finally so it is always deleted. In the handler, a WybierzMF window is answered with Wybierz on "Sklep" and "button1". Any other window is taken to be the file dialog. There I find the editable ComboBox (DropDownStyle DropDown), put in the path, and click the "Open" button through BeginInvoke with ampersands stripped. I use BeginInvoke so the click does not run inside the handler's own call.

The test pins the formatted results: mf_przychody becomes "1200.00" and mf_koszty becomes "200.00". That checks parsing and two-decimal formatting together. Matching the button by the text "Open" assumes an English system dialog. That probably needs a look if the tests run under another locale.